On the highscore screen, picking a play type has no effect on the list. Local and network tables always show entries from every play type mixed together. Choosing a play type should show only scores for that type, and the "all" choice should keep showing everything.

The highscore list is rebuilt by clearing hiscoreText and then querying storage. When LocalOnly is set it calls QueryHighscores, which allows up to 1000 entries. Otherwise it calls QueryUniqueHighscores, which allows up to 100. Both calls pass ModeFilter, but the note argument is always null, so gametypeFilter never reaches the query even though the user can change it. Play types seem to be stored in the note, so I'll pass gametypes[gametypeFilter] as the note. When gametypeFilter is -1 I'll pass null, which probably matches every note, as it does now.

The note goes to both branches so the local and network views stay consistent. I won't filter the returned array afterwards. That would count against the 100 or 1000 limit before filtering and would drop entries that should show. I still need to check that the storage layer compares the note exactly and treats null as "no filter." Any code that changes gametypeFilter should also refresh the list.

A test should store scores under two play types. It should then check that each filter returns only its own entries and that -1 returns both.